Some statements in SetWorldTexture end in a doubled semicolon. In InitElectroBlik2 and InitMagnetoBlik2, the line that places the instantiated animation object ends with ";;". The code compiles, but the stray empty statement is noise and may trigger analyzer warnings. The code should read cleanly, with its behaviour unchanged.

In InitElectroBlik2 and InitMagnetoBlik2 the instantiated electroWorldAnim or magnetoWorldAnim object has its position set to (3.16, -1, -6.4), and that assignment ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but it looks like a typo and code analyzers may flag it. The fix is to delete the extra semicolon in both places. I leave the coordinates, the instantiate offset and the "MagnetoBlik2" name assignment alone.

The same kind of leftover probably exists in sibling scripts, so this is worth doing as one sweep. In RocketMove the box collider center assignment has a doubled semicolon. In RailObjectMove an if/else ends with a stray semicolon after its closing brace. In RotaterMove a foreach loop casts each GameObject to GameObject into a second variable, which can be folded into the loop variable. No behavioural test applies; the scenes should just place the animation objects at the same coordinates as before.